The grouping of CGXML documents that have no dossier number but share the same electronic ID (IE) has no test coverage. I want its behaviour pinned down so later refactoring cannot quietly change which documents are grouped or which one becomes the reference.

`GrupFaraDosarIe.Construieste` takes a set of `CGXmlDoc` entries and builds a group from those without `NrDosar` that share an `electronicID`. It exposes `Membri`, a `Referinta` document and the counts `InMajoritate` and `Diferite`. It probably returns null when there is nothing to group. Nothing in `SectorTests` exercises it yet, so this is a test-only addition with no production change.

I'm building a small input that hits each filter at once. Two docs share IE7 with no dossier, and I pass them out of ID order: 3 inactive, then 1 active. A third IE7 doc has dossier D1 and must be left out. An IE9 doc stands alone. The test asserts that the members come back ordered by ID as 1 and 3, and that the reference is doc 1. It also asserts the counts as (1, 1); what exactly those counts mean is worth checking against the implementation. A lone doc with no partner must yield null.